The Kuran code scatters the limits 30 (number of juz), 114 (number of chapters) and 604 (number of pages) as bare literals across range checks, loops and special cases. A few local variable names are also unclear or mistyped, such as "folgletilmis", "sureAdSurucu", "set", "su" and "e". The wanted outcome is a cleanup with no change in behaviour. Each limit should come from one named source, and the unclear names should be replaced with readable Turkish ones, so the code is easier to read and stays consistent.

In SqliteKuranSaglayici, `CuzSayfaAraligiAsync` rejects any `cuzNo` outside 1 to 30 using the literal 30. It then handles juz 30 specially by ending its range at `SayfaGezinme.SayfaSayisi`, because the last juz has no following start to look at. The page end already uses a named count, but the juz bound does not. Other places such as HatimIlerleme, IndirmePlani, VirdHesabi and HatimTakibi repeat 30 and 114 the same way. I plan to check both bounds against `CuzHesaplayici.CuzSayisi`, and I will confirm that this constant exists and equals 30. For the chapter bound, the related code uses `SureGezinme.SureSayisi`. I could declare a local constant in each class instead, but that would just spread the literal again. Referring to the owning helper keeps one source.

The search code has two local names to fix. The folded query `folgletilmis` looks like a typo, and I am renaming it to `katlanmis`. `sureAdSurucu` holds the chapter name looked up from `sureAd`, or an empty string when the lookup fails, so it becomes `sureAdi`. Neither rename changes any logic. The index text is still meal, okunus and chapter name, folded and matched as an ordinal substring.

Edge cases to keep exactly as they are: `cuzNo` values 0 and 31 must still return null, and juz 30 must still end at the last page. A test should pin these down, along with juz 1 and a middle juz, so the constant swap is proven to be behaviour-neutral. I also want a search test that a query matches through the chapter name, to cover the rename of `sureAdSurucu`.